Three problems in the Outlook support code need fixing. Opening a recurrence exception item can release the master appointment twice when the exception lookup fails. Per-folder storage looked up by name never finds the existing hidden item, so each access acts as if none exists and saved settings are lost. The temporary inspector listener used when opening appointments keeps firing for every later inspector. Each should behave correctly and run once.

When an id carries a RecurrenceExceptionDate, the code passes the master `item` to GetRdoExceptionItem. That helper probably takes ownership of the master and releases it itself on failure. The surrounding catch also cleans up `item`, so an exception there releases the same COM object twice. I move the reference into a local `master` and clear `item` before the call, so ownership passes cleanly. The other branch, which wraps `item` in RDOItemWrapper, keeps its current behaviour. I still need to check that GetRdoExceptionItem really releases the master on every failure path. In the storage helper, `storageName` is a human-readable name, but GetStorage is called with olIdentifyByEntryID. It never matches, so Outlook keeps handing back an unsaved item with an empty EntryID. Switching to olIdentifyBySubject makes the existing storage item found by its name. The empty-EntryID check for a missing item still holds.

In the inspector code, the anonymous NewInspector handler is subscribed but never removed. It reacts to every later inspector and keeps subscribing `newInspector` again. I declare the delegate variable as null first so the anonymous method can refer to itself, then unsubscribe it on the first AppointmentItem inspector before attaching `newInspector`. Inspectors that are not appointments still leave it in place. Tests should cover three things: a failed exception lookup releases the master exactly once, writing and then reading storage by name returns the saved item, and opening two appointments adds `newInspector` only once per call.